The Havilland normal bullet is meant to pierce: it carries its power through the enemies it hits, spending each enemy's HP from that power, and it stops on the enemy it can no longer get through. The current expectation lets it wound rather than kill: a 60-HP plane is left at 10 HP and only the 50-HP one dies. A 100-power shot should kill both, since 100 - 60 - 50 < 0, and end on the second. The bullet should behave this way even when it comes from the pool and its prefab sets the power.

Today the piercing part of this test builds the bullet with Bullet<BulletBehaviorHavillandNormal>(null, ""). It spawns the two planes first and fires the bullet afterwards, at (-2, 2) with power 100. It only checks that the bullet is still active after the first hit and inactive after the second. The real damage check comes later, in the sweep section. That section expects the first plane at 10 HP and the second at 0, which is a partial hit on a plane that 100 power should have passed through. That figure probably hides a power value that is lost or reset. It could come from the prefab, from the pooled instance, or from how power is passed from the shot into the behaviour. I still need to trace which of these it is before I touch the behaviour.

I want the test to cover the case that breaks in play. The prefab sets power 100 and an explosionPrefab. The bullet is taken out of the pool at (-2, -4) before the planes exist, and only then is it moved onto each plane in turn. Taking it from the pool early shows whether its state survives pooling. Moving it by hand keeps the hits deterministic, so the result does not depend on travel time.

The assertion should check three things together: the bullet is inactive after the second plane, and neither first nor second is still in level.AliveEnemy. Checking membership is better than checking CurrentHP, because dead planes leave the list. The sweep assertion then only needs the HP of third and far (50 and 100). The rest of that section stays as it is: tough and far are the only survivors and tough takes five hits of 50.